Several view models use a range-capable observable collection that comes from an outside namespace, App.Platform.Utils. The project should own that collection type in its own Dralevik.Mobile namespace. Bulk adds and removes should still raise one CollectionChanged notification each, and appended items should still come with their start index so lists keep their scroll position.

This view model now declares its Items field, the Items property and the instance built in the constructor as ObservableCollection of ExtensionListSelectableItemViewModel. It imports App.Platform.Utils, probably for range extensions or a helper. The same pattern appears in the list selection sheet, the how-it-works questions and the retailer info view model. I am moving a project-owned ObservableRangeCollection into Dralevik.Mobile.Collections. It derives from ObservableCollection, so bindings still work. AddRange raises a single Add event with the first index, or a single Reset event if asked for. RemoveRange raises Remove for one item and Reset for several. Adding an empty sequence raises nothing.

In this file I change the using, the field, the property type and the constructor. Any code that adds items in a loop or goes through the old utility should probably move to AddRange. That still needs a look in the rest of the file. A test should pin down that AddRange raises exactly one Add event with the right start index and that Count changes, that an empty range is silent, and that a null argument throws.